The email setup dialog still opens context help through the old CtxHelpProvider. Both the title-bar help button and F1 need to reach the "Email.htm" topic through the project's current help provider. That way the email dialog behaves like the rest of the application that has moved off the old one.

Right now EmailSetupDialog sends help two ways. EmailSetupDialog_HelpButtonClicked calls CtxHelpProvider.ShowHelp(this, "Email.htm", ""). EmailSetupDialog_HelpRequested makes the same call, but only when hlpevent.Handled is false, and then it sets Handled to true. The wider rename across the codebase retires that provider name in favor of GalretiaHelpProvider. Probably only the class name changes, so I'll keep the same three arguments and the same topic. The simplest fix is to swap the class in both handlers. Putting the call behind a new shared helper would be over-engineering for two lines.

The Handled guard has to stay exactly as it is, so a child control that already showed help doesn't get a second window. I still need to check that GalretiaHelpProvider.ShowHelp takes the same signature (IWin32Window, topic, keyword) and resolves the topic to the same help file. Other dialogs still calling CtxHelpProvider need the same change. A manual check should confirm that F1 and the "?" button each open the Email topic once.